Failed API calls are never recorded today: the code that should log a failure only calls the repository if it happens to be set, and nothing ever sets it. Failures should be written to Redis for the project that owns the calling token, so each project keeps its own failure history.

Right now the failure-logging method runs a background Task that parses the token through GetTokenValue. When parsing succeeds, it calls AddFiledApi through a null-conditional on apiCountRepository. Nothing in this class assigns that field, so the call is always skipped and no failure is ever stored. A single shared repository would not help anyway. The per-project repositories bind their client to the Redis database named by that project's DbNameConfig, so the right target depends on the token's CompanyId and ProjectId. My fix is to build an ApiCountRepository from the parsed TokenValue at the moment of logging and write through it. Unparseable tokens stay unlogged. The Log namespace import also moves to Evnerix.Middlelayer.Log.

There are still some open points. Every call creates a new client, and the field is shared across concurrent tasks. Whether ApiCountRepository should be disposed after use still needs a look. A test should show that a parseable token writes a failed entry into that project's database and that a bad token writes nothing.